The nearest-coin lookup sometimes returns nothing even though visible coins are on screen. This happens when the first money bonus in the list is hidden and every visible coin lies farther away than it. The nearest visible coin should always be found whenever one exists.

In this method, `minDist` starts at 0.0. The first loop over `visualBonuses` seeds it with the camera distance of the first money bonus, regardless of whether that bonus is visible. The existing comment then says the second loop only accepts visible coins at or inside that distance. So a hidden coin close to the camera sets a threshold that no visible coin can meet, and the result comes back null. The cause is only the seed, so the smallest fix is to add `bonus.IsVisible` to the first loop's condition. Then the seed is always a candidate the second loop would accept. I could instead seed with float.MaxValue, but keeping the current two-pass shape means changing only one condition.

When no visible money bonus exists, `minDist` probably stays 0.0. The second loop then has nothing to accept and the result is still null, which is correct. The comment above the loop has to be rewritten to describe the new seeding. A test should place a hidden coin first and nearest, with a farther visible coin behind it, and expect the visible coin to be returned. A second case with no visible coins should expect null.